Black market cells are reused for different item types: pets, gold plus rebirth points, and tickets. When a cell that last showed a pet is reused for another item, the comment labels that show amounts can stay hidden. The gold, rebirth-point or ticket values then don't appear. Each item type should show its comment labels reliably, no matter what the cell displayed before.

The setup code in BlackMarketCell switches on the item type and turns individual labels on or off. The pet branch turns off CommentLabel[0] and leaves CommentLabel[1] in whatever state it was in. The gold/rebirth-point branch writes text into both CommentLabel entries. The ticket branch writes into CommentLabel[0]. Neither of those two branches activates the labels. So after a pet entry hides CommentLabel[0], a later gold or ticket entry in the same cell sets text on an inactive object and the amount never shows. The root cause is that each branch relies on state left behind by the previous configuration.

I could reset every label at the top of the method. Instead I'll keep to the existing style, where each branch states its own visibility. The pet branch will now explicitly enable CommentLabel[1]. The gold and ticket branches will enable both comment labels before writing text. The ticket branch writes no text to CommentLabel[1], so whatever it shows there probably still needs a look. Other branches in the switch that touch CommentLabel also need checking for the same dependency. A test should show a pet entry, then a gold entry, then a ticket entry in one cell, and check that the comment labels are active and hold the formatted values.